The activity calendar breaks when two activity groups share the same CActvGroup Order. The group map treats them as one key, and adding the second group throws. Groups with equal Order must each be kept and shown, in a stable order.

mShowActivityGroup is a SortedDictionary keyed by group id. Its comparer looks up each id's CActvGroup Order, with a missing group counting as 0, and returns aB - aA to sort by descending Order. When two distinct ids have the same Order, the comparer returns 0. The dictionary then treats the ids as equal keys, so Add throws for the second group, and a lookup for one id could land on the other's list. The fix is a tie-breaker. When Orders match, I fall back to a.CompareTo(b), so equal-Order groups sort by ascending id and the comparer returns 0 only for the same id.

I keep the existing subtraction for the non-tie case. The overflow caveat in its comment still applies, and I leave that alone. Two groups that are both missing from CActvGroup now also get separate keys. I update the summary comment to describe the new ordering. A test should add two ids with equal Order without an exception, iterate them in ascending-id order, and keep higher Orders first.